Expanding a symbol sheet or a structured symbol in the tree shows wrong children. Only the first entry of the symbol information that ProEasy returns reaches the code, so nodes built from the later entries have empty names and device addresses, and app kinds with the high bit set come out negative. I want every returned entry read correctly and every app kind shown as its unsigned value.

Right now clsSheetInformation sizes tSymbolInfo to lSymbolCount and passes tSymbolInfo(0) ByRef to modProEasy.GetSymbolInformation. That VB6-style trick does not work under .NET marshalling. Only one SymbolInformation is marshalled, so the DLL's writes past it never get back into the array. Entries 1 to n-1, which are the ones the loop turns into child nodes, stay empty. The fix is a second Declare that takes the array ByVal with <Out()>, so the marshaller copies every element back, and call sites then pass tSymbolInfo itself. For that to work, the struct's byte-array fields need MarshalAs ByValArray with a fixed SizeConst. VBFixedArray alone does not fix the native layout. Those sizes still need checking against the bounds in the field comments. The same change applies to clsSymbolInformation and to the NPX_GetSymbolSheetInfo call in clsMachineInformation, which uses the same aInfos(0) pattern.

m_wAppKind is probably a signed 16-bit field, so values above &H7FFF turn negative when assigned. Masking with &HFFFF keeps the unsigned 16-bit value. Separately, _INPXNode gains a Parent property, so Parent here must declare Implements _INPXNode.Parent. INPXNode stops trying to Inherits an interface. A test should use a sheet with several symbols and check that the names and device addresses of entries 1 onward match, and that an app kind with the high bit set comes out positive.